When a beach sheet that has already been saved to the base is reopened for editing, the way the sheet selection screen does it, the entry form does not come back in the state in which it was saved. The second-period scores should reappear in their fields, and the home team's signature button should be usable again. This must also hold when the home team has a person in the slot just after the regular player slots. Without this, officials cannot finish or sign a beach sheet they reopen.

The existing beach round-trip test fills a sheet: one home and one away licensee, a number, goals, and period scores. It saves it and exports the PDF. It then checks the result by building a fresh selrivan.feuille, calling InitConc and lit_fdme on the saved file, and asserting on fields such as sc_per_rec, sc_per_vis and the final scores. That proves the data reaches the file. It never drives the form path that people actually use to come back to a sheet: Form_SaisieBeach opened with FeuilleEdite set to the entry found through Data.listefeuille.chercheID. That path is probably where the reloaded state fails to reach the controls. The period-two boxes stay empty, or Button_Sig_Rec stays disabled, even though the underlying feuille holds the right values.

I want the test to cover that path as closely as Form_SelectionFeuille does. Reading the file again with lit_fdme would only repeat what the test already checks. So I create the form hidden, set FeuilleEdite, show it, read Text_RP2A and Text_RP2B and the Enabled state of Button_Sig_Rec, then close it. The sheet also gets a home licensee at position NBJOUEURS + 1, the slot just past the regular players. That slot is an edge case the loading code probably handles separately, so a sheet with it filled in must still load.

The fix itself belongs in the form's load-for-edit logic, which I still need to look at. It has to copy the stored period scores into the period-two text boxes and enable the home signature button once the home side is filled. The test should pin "4 7" as the displayed period-two score, matching sc_per_rec(1) and sc_per_vis(1). It should also assert that the signature button is enabled, and keep the existing check that only one feuilles row exists for the match.